The CoLogger severity levels are moving from the old upper-case names such as INFO, WARNING, ERROR, PATH, FATAL and NONE to the new Pascal-case set. That set is Verbose, Information, Warning, Error, Critical, Path and Nil. Call sites across the solution still use the old names, so they will no longer build against the logger. This file's sheet-rename handling for table design formulas logs a warning when a reference cannot be updated and an info message with the count of updated formulas. Both calls need to keep the same meaning under the new names. Unused imports in the file should also go.

When a worksheet is renamed, this code scans the table design formulas and updates the ones that reference the old sheet name. It writes three log messages through CoLogger.Write. The first is a warning for a formula that contains sheet references it could not update. The second is an info message when noOfUpdationOccured is greater than zero, giving how many formulas were updated. The third is a warning, passing the exception, when the whole update fails. All three use CoLogger.Severity.WARNING or INFO, and those members are being renamed in the logger's enum. The mapping in the core logging code shows the correspondence: INFO becomes Information and WARNING becomes Warning. DEBUG maps to Verbose and FATAL to Critical, which matters only elsewhere.

The fix here is a one-to-one rename at each call site, keeping the level of every message. I do not reroute these calls through the BICS-side Severity enum or its translation dictionary. That enum still has the old upper-case names, but this code logs straight to CoLogger, and going through a translation layer would only add indirection. Message text, the exception argument and the count condition stay exactly as they are. While I am in the file I drop the using directives for commands.arguments, core.models.tabledesign.formula and excel.controls.BasicElements. They probably have no remaining references, and I should confirm that by building.

Other files need the same treatment, and some get small extra fixes along the way, such as a Worksheet cast and a ref changed to out. That work belongs to those files. There is no behaviour to unit-test beyond compiling. If there are logging tests, they should pin down that a rename that updates formulas emits an Information entry with the count. They should also check that the failure path still logs at Warning with the exception attached.